The DG interface has no way to return the service windows a profile has active in a given organization and unit. Callers need that list as XML, alongside the other profile-based lookups such as the profile's languages. Each window should carry its id, type and description, in the order the service layer returns them. Inactive windows should be left out so clients only see what the profile can actually use.

The interface class already exposes profile-scoped lookups that return XML strings. The one right below where I'm working is the languages lookup by profile id. The business layer already has ServiceBL.GetServicesByPrfId, which takes the profile, unit and organization ids and returns ServiceBE objects with Id, Type, Description and an Activo flag. Nothing here passes that to callers yet, so I'm adding a method that builds an XmlDocument with a SvcWnds root. For each service it adds a SvcWnd element containing Properties, and under that SvcWndId, SvcWndType and SvcWndDescription. The method returns the document's OuterXml, which matches how the neighbouring methods hand back strings. The user id parameter keeps the signature consistent with the other Usr methods, but the lookup doesn't need it.

I skip any service whose Activo is false and keep the rest in the order ServiceBL returns them. I don't sort them. Id goes out through ToString. If there are no active services, the result is an empty SvcWnds root, not an error. I still need to check whether Activo can be nullable. The explicit `== false` comparison would let a null value through.

A test should pin down four things: inactive services are excluded, the order is preserved, the element names are exact, and an empty result gives a bare root element.